The parameters of the TCP subscription helpers in `Symbols.DataSubscribe` have misleading names. The flag called `isSnap` actually controls whether tokens are subscribed. The snapshot flag is called `secs` on some methods and `securities` on `IndexSubscribeTcp`. `pType` is an unclear abbreviation. Every caller in the data layer uses named arguments, so these names are what readers see, and they invite mistakes such as mixing up the snapshot-only and subscribe calls. The parameters should be named for what they do, and named the same way on every subscription method. Current behaviour must not change.

This file calls the subscription helpers in three forms: `SubscribeTcp`, `IndexSubscribeTcp` and `SubscribeOnlySnapTcp`. Every call passes three named arguments after the token list. The first is a boolean currently called `isSnap`. The second is a packet type called `pType`, such as Refresh, Compact, TradeCompact or MarketDepth. The third is a boolean called `secs`, or `securities` on the index call. The values tell the story. Calls that really subscribe pass `isSnap: true`. The snapshot-only loops in `SubscribeOnlySnapTcp` pass `isSnap: false` with the last flag set to true. So the first flag means "subscribe", and the last one means "a snapshot is wanted".

The root problem is naming in `DataSubscribe`, and the methods there get renamed parameters as part of this work. The first boolean becomes `isSub`, the packet type becomes `type`, and the snapshot flag becomes `isSnapNeeded` on all three methods. That last rename also removes the `secs`/`securities` mismatch. Because C# binds named arguments by name, every call site here stops compiling once the signatures change. Updating them is required, not cosmetic.

One alternative is to switch these callers to positional arguments and skip the names. I'd rather keep named arguments. Three positional values, two of them booleans, is exactly where a swap goes unnoticed. With clear names, the call site documents itself. For instance, the market-depth subscription in the MBP path reads as subscribe with a MarketDepth snapshot. Adding an overload or an enum for the two booleans is more than this needs and would touch `DataSubscribe` internals further.

The rename must not change any value. `isSub` gets whatever `isSnap` had, `type` gets `pType`, and `isSnapNeeded` gets `secs` or `securities`. The cases to check carefully are the mixed ones. The on-demand and total-token `SubscribeTcp` calls in the snap-and-subscribe flow pass TradeCompact with the snapshot flag false. The filtered-token path sends snapshot-only batches of 200 with the flag true, then subscribes with it false. The 400-token batching loops, the `SnapSleep(500, ...)` pauses and the `IsTcpClientConnect` and `IsOnDemandSubscribe` guards all stay as they are.

Other projects or files probably call these methods with the old names too. They need a search for `isSnap:`, `pType:`, `secs:` and `securities:` against `DataSubscribe`. Positional callers keep compiling, but I should still confirm the parameter order is unchanged, or they would silently swap flags. The XML docs on the `DataSubscribe` methods, if any, should be updated to the new names.

A test should pin down the arguments reaching the transport, not just that the code compiles. With a fake or recording `DataSubscribe`, I'd check that the snapshot-only routines send `isSub` false, TradeCompact and `isSnapNeeded` true. I'd also check that `BestSnapshot` and the refresh path send Refresh with both flags true. The on-demand subscription should keep `isSnapNeeded` false. Finally, `IndexSubscribeTcp` should still request Compact with a snapshot. Those assertions catch any flag that was transposed during the rename.